Saving an order from this modification screen has several problems. It goes ahead without a modification reason being picked. It does not check the entered weight against the chosen envelope stock on any visible order line. It fails outright when a Solo quantity box on lines 2 to 6 is left blank or holds non-numeric text. It also rejects an HST value with a fractional part, such as a rate like 13.5. Saving should require a reason, stop on a bad weight, treat a blank Solo quantity as zero, and accept decimal HST.

The save handler starts by building some working lists, then opens a `SQLUtils` connection and begins assembling orders. Nothing before that point checks that `comboBoxModReasons` has a selection. So a modification can be saved with no reason recorded, and the lines further down that read the reason probably run into a null. It also never checks the weights typed into `textBoxWeight1` through `textBoxWeight6` against the stock picked in `cbStock1` through `cbStock6`. A line with an impossible weight goes straight through.

I want all of this validation to happen up front, before `SQLUtils` is created and before any order object is touched, so that a rejected save leaves nothing half-written. The reason check is simple: if `comboBoxModReasons.SelectedItem` is null, show "Please select modification reason" and return. For weights, the class already has `CheckWeightIfApplicable`, which takes a stock id and the weight text and returns false when the weight is wrong. I'll call it for each line and return on false. I expect it to show its own message, which I should confirm when I look at its body. I only call it for a line whose `textBlockN` is visible, because hidden lines are not in use. This assumes that a visible line always has a stock selected. If `cbStockN.SelectedItem` can be null there, reading `.Id` throws, and I should check how the combos are filled before relying on it. Six near-identical checks are repetitive. Still, the rest of the handler is written line by line with numbered controls, so matching that style keeps this change small and easy to review.

The Solo quantities fail for a different reason. Lines 2 through 6 set `ord.Solo` with `Convert.ToInt32(textBoxSoloN.Text.Trim())`, which throws on an empty string. An empty box is a normal state for a line with no solo mailing. The addressed-mail quantity just below already uses `Int32.TryParse` into a local that starts at 0, and I'll follow that pattern for Solo. With the default integer style, TryParse already tolerates leading and trailing spaces, so dropping `Trim()` costs nothing. The trade-off is that garbage text now quietly becomes 0 instead of stopping the save. That matches how addressed mail already behaves.

HST is parsed with `Convert.ToInt32(textBoxHST.Text.Trim())` inside a try block. Any value with a decimal point lands in the catch, so a rate like 13.5 can never be stored. Switching to `Convert.ToDecimal` fixes that. This only compiles cleanly if `ord2.Hst` is a decimal, or something a decimal converts to, so I need to confirm the property's type and check how the stored value is read back and shown elsewhere. The catch block stays as it is. Decimal parsing uses the current culture, so a comma-decimal locale will read "13.5" differently, and that is worth keeping in mind.

For edge cases: the weight checks run in line order, so the user sees only the first bad line, then the next after fixing it. The reason check runs before the weight checks. The Solo change applies only to lines 2 through 6, and I should check whether line 1 already tolerates an empty Solo box.

Tests should cover several cases. Saving with no reason selected shows the message and writes nothing. A visible line with a weight that `CheckWeightIfApplicable` rejects stops the save, while the same weight on a hidden line does not. An empty Solo box on lines 2 to 6 saves as 0. An HST of 13.5 is stored as 13.5 instead of falling into the catch.